The IEC 61850 model node classes each test for first-edition models against a different edition enum, with names like Edition1, First, Edition_1_0 and FIRST. These should all check against one shared edition type so that edition handling is consistent and easier to maintain.

In this node the edition switch picks the first-editor node list when model.Iec61850.Standart is null or its Edition equals TIec61850StandartEditionEnum.Edition1. The sibling node classes make the same decision against unrelated enums. One casts to TIec61850ModelEdition before comparing. The comparison only holds while each of those types agrees with whatever Standart.Edition really is, and that is fragile. Standart.Edition is probably being settled on Iec61850EditionEnum, so every comparison should name Iec61850EditionEnum.Edition_1 and drop casts like the TIec61850ModelEdition one.

I keep the null check and the order of the node list exactly as they are. A null Standart still falls to the edition-1 branch, and any other edition still takes the else branch. The other files and the remaining unshown ones need the same edit. The old enums may then become unused, which still needs a look. A test should build this node with a null Standart, with Edition_1 and with a later edition, and check that the child node lists come out unchanged.